On an operating system without XP visual styles, creating an XpBorderPanel fails because the theme wrapper throws NotSupportedException in the constructor. The panel should still construct and paint on such systems, falling back to the classic border instead of crashing.

Right now the XpBorderPanel constructor always builds an XpThemes for the TextBox class. That constructor opens theme data through the panel's Handle and throws NotSupportedException when the OS isn't compatible, so the control can't even be created there. OnPaint assumes mTheme exists and only checks mTheme.Active before choosing between the themed background and the classic drawing in the else branch. I'll guard the construction with XpThemes.IsCompatibleOS and leave mTheme null otherwise. OnPaint then needs a null check in front of Active so that it falls into the classic branch.

I prefer checking up front over catching NotSupportedException, because the check states the intent and avoids using an exception for an expected case. The sibling control that reopens a theme when its item type changes needs the same guard, with the null case handled in its OnPaint as well. Other users of mTheme in this file still need a look for null safety. A test should construct the panel with IsCompatibleOS false and confirm that painting uses the classic border without throwing.